The game scenes pass raw literals to the framework: colours written as unchecked hex casts, a pause-button offset of -27/25, and a key code of 4 for the primary button. Anyone reading or tuning these values has to guess what they mean, and the same numbers are duplicated across several scenes. The scenes should use named, shared values, and their behaviour should stay exactly the same.

Right now this scene's constructor gives initScoreLabel white on black and initMessageLabel yellow on black, all as unchecked((int)0xFF......) casts. initScene positions the pause menu button with setPauseMenuButtonPos(-27, 25). The jump input treats key code 4 from the key helper as the button, alongside touch. The other game scenes repeat the same literals, one of them with the signs flipped (27, -25). The base screens are moving to JTAppConstant and named alignment values, so the game side should follow suit with a project-level MyConstant that holds COLOR_WHITE/BLACK/YELLOW, PAUSE_MENU_BUTTTON_HW/HH and KEY_BUTTON1.

I'm putting the offset sign at the call site instead of defining a signed constant for each corner. That way scenes that anchor the button to opposite corners can share one pair of magnitudes. MyConstant still needs a look to confirm it defines these names, with the same spelling including the triple T, and the same values: 0xFFFFFFFF, 0xFF000000, 0xFFFFFF00, 27, 25 and 4. The colours have to stay ints that keep the high alpha bit. A check should pin down that label colours, the button position and the key response come out identical to before.